In the backup reader, the flag that reports whether a backup could only be opened through its ".bak" spare is stored under a name that says it is ignored, yet the code rejects the backup on it. Rename it so the meaning matches the behaviour.

Read opens the chosen backup through VaultStore.Load with an out flag. If that flag is true, it throws the "copy is damaged" InvalidOperationException. Otherwise it validates the document with ModelValidator.ValidateVault, logs "backup-read" as verified, and returns the document. The local that receives the flag is called ignored. That name reads like a discarded out value, which is the opposite of what happens: it is the condition that decides whether the backup is rejected. Anyone skimming the method could take the check for dead logic, or "tidy" it into a discard and quietly drop the rejection.

I am renaming the local to recovered, which describes what Load reports: the file loaded only through its spare. Behaviour does not change. The exception text, the logging and the catch block that writes "failed" and rethrows all stay as they are. Other callers of Load probably use the same flag and should get the same name, so those still need a look. There is no new behaviour to test. An existing or new test should still pin down that a backup readable only via its ".bak" spare is rejected.